The SMS status values are inconsistent. The scheduling code still refers to statuses in an upper-case, underscore-separated style, such as CANCEL_FUTURE, ERROR, FAILED, QUERY_OUTBOX, NOT_SAVED and SCHEDULED. The gateway's status enumeration uses PascalCase names like Sent and Cancelled. The callers and the gateway should share one consistently named set of statuses so the code is readable and compiles against the gateway's enum. No behaviour should change.

The message-processing switch in the weekly schedule control branches on message.status. It uses members written as CANCEL_FUTURE, ERROR, FAILED, QUERY_OUTBOX and NOT_SAVED. The gateway's SmsStatus enum in Brividor.SmsProviderGateway names its members in PascalCase (Sent, Cancelled, Queried, Modified), so the two styles clash. The enum gets Failed, Error, QueryOutbox and NotSaved appended, and each case label in the switch is renamed to match. CANCEL_FUTURE maps to ToBeCancelled. In the appointment code, SCHEDULED becomes ToBeScheduled, a name that says the message is waiting to be scheduled. I assume ToBeCancelled and ToBeScheduled already exist in the enum somewhere outside the lines I'm editing. That needs a check.

I'm keeping each case body exactly as it is. CANCEL_FUTURE only cancels. ERROR cancels and then resends with the original schedule. FAILED only queries. QUERY_OUTBOX cancels and resends with scheduledDateTime. NOT_SAVED resends without a schedule. Adding the new members at the end of the enum keeps the numeric values of the existing ones stable, which matters if statuses are stored as integers. I still need to search the rest of the project for any remaining old upper-case references. A test should run each status through the switch and assert that the same gateway calls are made as before.